The reference web block custom event model class no longer fits the reorganized model layer. The reference input parameter types it works with now live under the model's own Variables namespace, and the collection index for input parameters is shared between types rather than being specific to this class. The event's backing fields and its action and parameter-provider interfaces also need to be declared alongside the rest of this class. It should compile again and behave exactly as before for loading, merging, import checks and property listing, so existing modules with block events keep working.

Right now this partial class of ReferenceWebBlockCustomEvent refers to its parameter types as ServiceStudio.Variables.ReferenceGenericInputParameter and ServiceStudio.Variables.AbstractGenericInputParameterKind, and imports ServiceStudio.Variables. Every piece of collection plumbing keys off CollectionIndex.ReferenceWebBlockCustomEvent_InputParameters: AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren, the merge path that checks Match.SkipProperty, the CollectionMetadata built in the static constructor, and the ChildrenWrapperPropertyDescriptor in specificProperties. The class also uses _originalKey, _inputParameters, the getter and setter delegates, the metadata statics and the property lists, and it explicitly implements IInputOrReferenceParametersProvider<IInputParameter>.ParametersKind. None of those fields or that interface appear in this partial's declaration, so they must be supplied by another part of the class.

The need comes from the wider reshuffle. The variable types now sit in ServiceStudio.Model.Variables, and the input-parameter collection index is meant to be the common InputParameters entry rather than a per-class one. The sibling types are moving the same way: AbstractReferenceAction and AbstractElementActionSignature now list interfaces such as IAction, and all three, with ReferenceServiceAPIMethod, declare their own backing fields and delegate statics in their class headers. This class has to follow that shape, or it will either fail to resolve names or end up with state declared in two places.

So I retarget every type reference to global::ServiceStudio.Model.Variables. I use the fully qualified global:: form instead of a bare Variables prefix. We are inside namespace ServiceStudio.Model, so the short form would probably resolve too, but the full form rules out any clash with another Variables namespace and keeps the meaning unambiguous. I drop the old using, and I add ServiceStudio.Merge, probably for the merge-match types that the order-merge code relies on. Each CollectionIndex.ReferenceWebBlockCustomEvent_InputParameters becomes CollectionIndex.InputParameters. The class header gains IAction and IInputOrReferenceParametersProvider<IInputParameter>, and it declares the field set: properties, the three static property lists, _originalKey, _inputParameters, the getter and setter delegates, OriginalKeyPropertyMetadata, InputParametersCollectionMetadata and OriginalKeyPropertyDescriptor.

Listing an interface in more than one partial is legal in C#. Declaring a field twice is not, so whatever other part of the class declares these members must stop doing so. That still needs a look. I also need to check that the shared InputParameters index doesn't break any code that switches on the index and expects each class to have its own entry, since the same value now probably stands for several owner types.

Behavior should not change. On load, if the collection already holds system-defined parameters, a new sequence is sized to capacity plus the existing count and the old entries are placed first. For example, 2 existing entries and a capacity of 3 give 5. If the collection is empty, it is simply replaced by a sequence of the given capacity. The merge path still leaves the local order alone when the match says to skip the collection. The type-based metadata lookups still yield InputParametersCollectionMetadata for AbstractInputParameter and ReferenceGenericInputParameter, now under their new namespace.

Tests should pin down a few things. Loading a module with a block event, both with and without pre-existing system parameters, should give the expected order and count. AcceptsKindInCollection should accept only the reference generic input parameter kind under the new index. The merge skip case should keep the local order. ParametersKind and the import check should still return the reference generic input parameter kind. The specific property list should still expose OriginalKey and InputParameters. A round-trip through the undo deserializer constructor should also keep an empty sequence when none is stored.